When a sheet control binds a DataTable, any cell text or cell type that a DataBinding handler sets on the row being bound is lost, because the control's own cell writes replace it. Handlers need their per-row changes, such as relabelling "否" as "不合格", to show in the sheet.

Right now the bind loop fills each row's BindArgs with RowIndex i+1, ColumnIndex -1 and the source row r, and then raises OnDataBinding. Only after that does the inner loop run over every column, giving each cell in that row a new TextCellType and its Text from t.Rows[i][j]. So whatever a handler writes into that row is overwritten right away, and the existing comment even says so. The cause is ordering, so the fix is to raise OnDataBinding after the inner column loop instead of before it. The event still fires once per row with ColumnIndex -1, and Value is still left unset. Firing it once per cell would change the contract for current handlers, so I'm not doing that.

Handlers that read cells in that row will now see the bound text rather than whatever was there before. That is probably harmless, but existing subscribers are worth a quick look. A test should bind a one-row table whose handler sets the text of column 0, then assert that the handler's text, not the source value, remains at row 1.